After switching a manga to a different source, reopening the "Change source" sheet should show the newly chosen source as selected and the previous one as not selected. The rendered screen text should reflect which radio button is checked, so users and tests can see the current source.

Today the sheet test only reads `IsChecked` on the "Alpha Manga" `RadioButton` through `Find`. It never looks at what is rendered, and it never reopens the sheet after the user picks "Beta Manga". So two things can break without the test noticing. The checked state may never show in the screen text, and a reopened sheet may still mark the original source. That second case is likely if the sheet seeds its selection from a stale value, not from the manga's current source after `LoadAsync`. I want the rendered output to be the source of truth, so I'll assert against `app.Screen`.

The screen dump probably needs to append "(checked)" to a checked radio button's line and leave unchecked ones bare. To make sure an unchecked entry carries no marker, I check that its name is followed directly by a newline. I normalise line endings first so the check also works on Windows. Then I reopen the sheet after the switch and expect Beta checked and Alpha not. The sheet's construction probably needs to read the manga's current source, and the screen renderer needs to emit the checked state.